When the list has unsaved changes and the user picks "New", "Open" or the WinVideo import, the save prompt appears, but choosing Cancel does not stop the action. The current list is discarded or replaced anyway. Cancel should abort the action and leave the open list untouched, so no work is lost by accident.

Today mnuDateiNeu_Click's handler, DateiOeffnen and mnuImportiereWinVideo_Click all check bTELLELORChanged and call AenderungSpeichern(), but they throw away its result. They then go on to clear listView, reset strTELLELORPfad, or load another file. AenderungSpeichern evidently returns a DialogResult, so the fix is to test it right in the guard and return early when it is Cancel. I considered having AenderungSpeichern throw or set a flag, but the return value already carries the answer, and folding it into the existing condition keeps each caller to one line. Yes and No should still behave as before. In the "New" handler SpaltenSortierer(0, true) runs before the prompt, so cancelling still resets the sort order. That seems harmless, but I should check it.

The GUI tests should cover both paths. For "New", mark the list changed, answer Cancel, and assert that the two loaded entries stay in listView. Then answer No and confirm the prompt text. For opening, set bTELLELORChanged, answer Cancel, supply another .dlt file via WaehleDatei, call mnuDateienOeffnen_Click, and assert that the item count is still 2.